When someone tries to scroll to a row that is hidden, the message "Die Zeile '{0}' ist ausgeblendet." should name the row the same way the plan board names its entries elsewhere. It should not use whatever form the single-argument call gives, so users see a consistent row name.

Before scrolling, the code walks up the parents and then checks ZeilenObjekt.IsVisible. If the row is hidden, it returns a translated message. For that message it casts ZeilenObjekt to ZeilenDimensionObjekt and calls ZeilenElement.GetBezeichnung(Kontext) with only the context. The new DatenObjekt builds its Bezeichnung with GetDatenBezeichnung(Kontext, false), which passes an explicit false as the second argument. The name in this message should follow the same convention instead of relying on a default or an overload. GetBezeichnung's signature may now require the flag, which would make the call a build error; that still needs a look.

The fix is to pass false explicitly at this call site. I am not reworking the message or the visibility check. The null-conditional cast stays as it is. A row that is not a ZeilenDimensionObjekt still yields a null argument, so the text then shows an empty name in the quotes. I should check what the false flag means in GetBezeichnung and make sure the message shows the plain row name. A test should hide a dimension row, request a scroll to it, and assert the exact returned text with the expected name. No scrolling should happen in that case.